After the evolution/gacha cut-scene finishes, the background music always comes back at volume 0.5, whatever it was before. Players who had the music at a different level get it silently changed. The music should return to the volume it had before the sequence.

Today the sequence looks up the "BGM" object's AudioSource and sets its volume to 0f so the cut-scene audio plays alone. Later, in ResultGambleDirection, after the 0.5-second wait, it sets bgm_01.volume back to a hard-coded 0.5f. A comment next to the mute even says it restores to 0.5 rather than the earlier value. So any volume other than 0.5 is lost.

The smallest fix is to read bgm_01.volume right before muting it and keep it in a field on the component, _bgmVolume. Then restore from that field instead of the literal. I default the field to 0.5f, which probably keeps the old behaviour if the restore runs without a capture first. I also rewrite the comment. The evolution test that checks the state after closing back to the creature view currently asserts 0.5. It has to expect the pre-cut-scene volume, which is 1 in that setup. That pins down that the volume is restored, not reset to a fixed value.